Several MailDat flat-file test classes each carry their own private copies of the same small helpers: one that writes a row into a set's file from code/value pairs with the "9999" terminator filled in, and one that reads back every row of a file. Having one shared copy keeps these helpers from drifting apart.

In this test class, Row builds a dictionary seeded with "9999" set to "#", fills it from alternating code/value arguments, and writes it to the existing file or a newly created one. Rows yields each RowModelAny up to RowsCount, and yields nothing when the file is absent. SplitMergeTests has the same two private statics, and at least one other test class copies Row as well. Any fix to one copy would have to be repeated by hand in every other copy.

The code already has a natural owner, so I'll widen the SplitMergeTests versions to internal and leave them as the single definition. Then I'll delete the private copies here and in the sibling class, and bring the shared ones in with a using static on SplitMergeTests. That way the call sites stay exactly as they are. A new helper class would be cleaner but touches more for little gain. The copies here match SplitMergeTests line for line. A local copy that was still left in place would probably shadow the imported one or make the call ambiguous, so I should check other test files for leftovers. No new test is needed; the existing tests should compile and pass unchanged.